The project's shared UI base classes are being renamed from the GARRILIX_ prefix to ELEZ_. UI_DailyBonus still derives from and looks up the old GARRILIX_ButtonGroup and GARRILIX_Button types. It needs to compile against the renamed library and behave exactly as it does today.

UI_DailyBonus subclasses GARRILIX_ButtonGroup. In SetDailyBonus it gathers every GARRILIX_Button under Background with GetComponentsInChildren and sets IsDisableColor to true on each, so the button colours are switched off. The menus and UI_Equip are moving to ELEZ_Menu, ELEZ_ButtonGroup, ELEZ_Button, ELEZ_ButtonAction and ELEZ_Dialog. If the old names are probably no longer declared, this class breaks the build. I could keep type aliases or shim subclasses under the old names. That would leave two spellings across the codebase, and shim subclasses would also probably mismatch anything looking components up by exact type.

So I swap the base class, the array element type and the foreach variable to ELEZ_ equivalents and leave the logic untouched. Prefabs probably still reference UI_DailyBonus by its own name, which is unchanged. The GetComponentsInChildren lookup depends on the buttons in the prefab now being ELEZ_Button components, and that still needs a check. A test should confirm the project compiles and that after SetDailyBonus every child button of Background has IsDisableColor set to true.